Reading the status word in the state viewer fails today. The state group for STAT_ is wired to a handler that throws NotImplementedException, so no status value reaches the viewer. It should read the meter's STAT_ word and fill every value of the group with it. The viewer then shows bit i as its flag i.

Right now GetSTAT_EventExecute is a private static stub that throws NotImplementedException. Any attempt to read the state group breaks the whole read. The sibling handlers for RELAY, EVFIX and the LEN/PERC limits are being filled in the same way. Each opens the session through StateValue.Open, reads the parameter with StateValue.Read and writes the text into the value pointers with StateValue.Set. I'll follow that pattern instead of parsing bits myself. STAT_ returns one hex word, and splitting that word into flags belongs to the viewer. So I don't index by ParameterID or ValueID the way the RELAY handler does. Every pointer in values gets val[0].

There is one edge case. If the meter answers with nothing, val is empty, and I leave all values unset instead of indexing out of range. I'm also making the method internal, like the others, so tests can call it directly. A test should check three things. A single answer lands in every value. An empty answer sets nothing. Open is called before Read.